The splash screen's priming step calls InitializeComponent on the main wizard window a second time, even though that window has already built its controls. Priming should only walk the existing lstActions entries, without rebuilding the window, so its controls are not duplicated or reset.

MainFormPrimer hides lblVersion and shows lblLoading. It then casts Owner to RenameWizardForm and calls InitializeComponent on it. Only after that does it loop over lstActions.Items, selecting each entry and running btnPrevious_Click. Calling InitializeComponent again on a window that has already built itself probably creates a second set of controls and wipes out any state set up since construction. That would explain odd layouts and lost values after the splash. The fix is to drop that call and rely on the owner being fully built when the splash runs.

I will also correct the summary comment: the owner must be the main window with its controls already built, or the casts throw. Someone still needs to confirm that RenameWizardForm calls InitializeComponent in its own constructor before the splash is shown. A test should check that after priming, lstActions keeps the same number of items and the main window has no duplicate child controls.